The circle-fitting optimization breaks when a sample point lands exactly on the current center: dividing by a zero-length radius vector produces NaN or infinite values. Its error measure along the worst deviation also changes with that deviation's length. It should fail cleanly and report a true distance.

Right now the loop over points takes neg = i.Minus(center) and scales it by 1 - radius / neg.Length to get the radial deviation from the circle. If a point coincides with the center, neg.Length is zero. The division then yields infinity or NaN, and that silently poisons worstTolerance and everything that follows. A point at the center has no defined radial direction, so I return null there. That matches the method's nullable result and tells callers no fit was found, instead of nudging the center or skipping the point and hiding the degeneracy. Callers probably already handle null, but that still needs a check.

Further down, circleError is computed as -i.Dot(maxTangent). The comment says it should be a depth measured along the worst deviation. maxTangent is not a unit vector, so the value currently scales with its length. Dividing by maxTangent.Length turns it into an actual signed distance that can be compared sensibly. I should check whether maxTangent can itself be zero-length at that point. Tests should cover a point placed exactly at the center and check that the result is null. They should also confirm that circleError stays the same when maxTangent is rescaled.